The collection helpers that move Location items between the entity and API types depend on an implicit conversion, as their own comment says. Conversions between entities and API types should be explicit and visible at every call site, and the helpers must still build and keep item order.

Today the Location collection helpers loop over the input and call Add with each item as it is. They rely on an implicit conversion from Api.Entities.Location to Location on the way in, and from Location to Api.Entities.Location on the way out. The comment in the outbound loop states that dependency outright. If the conversion operators become explicit, which is what I want, neither Add compiles. The fix is to cast each item to its target type inside the existing loops.

I could instead keep the operators implicit, or rewrite the loops with a projection such as Select or ConvertAll. Plain casts keep the current loop structure, input order and one-per-item behaviour, and they make each conversion obvious to a reader. A null input list still throws from the foreach. What a null element does depends on the operator, and that still needs a look.

The Group, Incident, IncidentAuditHistory, SupportRepresentative and ServiceLevelAgreement collections follow the same pattern and need the same casts and the same reworded comment. A test should convert a list in each direction and check that the count and order are preserved and that each item's fields carry across.